The reference view models for contractors, customers and the other references still derive from the Aros-specific markable view connector and override its Aros-named hooks. The marking and view-lifecycle behaviour they rely on is wanted under the Caltabex base instead, so these views share one connector and one set of hook names with the rest of the Caltabex-based code. Each reference view should keep working exactly as before: the same marking, the same button refresh, the same disposal and the same current-cell selection.

VmContractorsReferense inherits from VmArosMarkableViewConnector. It gets entityControl, lookupControl, shortNameMode, AdditionalData, CommandGroup, MarkCommand and DefaultMode from that base, because it declares none of them itself. It overrides ArosViewDispose, which releases the controls under null guards, detaches handlers and clears the shared collections. It also overrides ArosViewSelectCurrentCell, which uses entityControl with no null check. The need is to move the whole reference family onto the Caltabex connector. That connector probably lives in the BelsaTia.ViewModel namespace and names its hooks CaltabexViewDispose and CaltabexViewSelectCurrentCell.

I could keep the Aros base and add forwarding overrides. That would leave two naming schemes and double hooks, so I am switching the base class outright and renaming the two overrides. The bodies stay as they are. I also need the BelsaTia.ViewModel using, and I need to update the header and summary comments that name the dispose hook and the connector. Otherwise the documentation would point at members that no longer exist here.

Every subclass has to move together. That covers customers, coefficient, material, takedown, sections and ExecutorsReference, and probably others I still need to check. If any one keeps the old override names it will fail to compile against the new base. I still need to confirm that the new connector exposes the same inherited fields with the same meaning, especially DefaultMode and MarkCommand, and that it calls the dispose and select-cell hooks at the same points. A test should check that disposing the view detaches OnUpdateAllButtons and clears the collections. It should also check that marking still refreshes the buttons and that current-cell selection still reaches entityControl.